Room rate availability fails when a requested range crosses into a month that has no rates stored for the room type. For example, January 30 to February 2 with rates only for January breaks on the February days. Those days should come back with empty rates, and the later days of the range should still be answered.

In the day loop, checkRateDetails takes rate by ref and reloads the month when the query date falls outside the month rate holds. It loads with SdhMonthRates.Load(...).Result, then CheckForEmptyRates, and may set rate to null if the room type has no entry for that month. The caller already guards with `rate != null` before using it. But on the next day, checkRateDetails reads pRate.mYear straight away. A null rate from the previous day therefore fails on the field access, which is probably a null reference exception. The comment in the loop claims later days keep the reloaded month, but that month was never actually kept.

The smallest fix is to treat a null pRate as "not the current month" inside checkRateDetails, so it loads again. I'd rather do that than add null handling at the call site, because the method already owns the reload. The cost is one extra load per day in an empty month, which is fine. I'll update both comments to match. A test should cover a room type with rates for January 2027 only, queried from January 30 to February 2. It should check that January 30 and 31 get their units and that both February days come back with no rate units.